The rotation parameters object used by the transformation wizard's view model has property names that no longer match what it holds. "Angle" holds a rotation and "ExpectedTransformationSet" holds the chosen transformation set. Callers should use clearer names so the wizard's rotation setup reads correctly and stays consistent.

In two places the view model builds a rotation-related object with an object initializer. It sets the reference azimuth from ReferenceAzimuth, puts the rotation field into a property called Angle, and puts SelectedRotationTransformationSet into ExpectedTransformationSet. The type behind these initializers is probably being changed in another file so that the properties become Rotation and TransformationSet. Once that happens, these initializers no longer compile, so both must switch to the new names. The values assigned do not change, only the property names they are assigned to.

I keep this a pure rename. I do not touch the values or the unusual deep indentation, so the behavior stays the same. I still need to find any other readers or writers of Angle and ExpectedTransformationSet in the project, including serializers, bindings, or tests, and update them the same way. A test should check that the object the wizard builds carries the selected rotation and the selected transformation set under the new property names.